The direct-event view crashes when the sending user's latest activity location is not a game link: it casts to GameHyperlink and dereferences the null result. The view should simply show no 3D target in that case and render the rest normally.

Init3DTarget casts model.userOfFrom.LatestActivity.Location with `as GameHyperlink`. It then reads serverName and gameType straight away, so any other kind of hyperlink gives a null reference exception. That stops the rest of the init, including the FriendRecharge win-money text further down. The fix is to guard those two calls, Init3DTargetName and Instantiate3DTarget, behind a null check and skip the target when the location isn't a game link. I keep the rest of the method as is and update the comment. I'm not guarding userOfFrom or LatestActivity themselves, because the method still assumes they are set. That assumption stays documented.

The player list status code has the same cast-then-dereference pattern. I'll add an `is GameHyperlink` condition to its if so that a non-game location falls through like any other status. A test should build a DirectEventViewModel whose location is a non-game hyperlink and assert that no exception is thrown and no target is instantiated. A second case should check that a game link still produces the name and the prefab.